A local variable in the launcher code that picks the architecture-specific app folder is misspelled as "architecureFolder". Please rename it to the correctly spelled name so the code reads cleanly and searches for "architecture" find it. Behavior must not change.

The launcher reads PROCESSOR_ARCHITECTURE and treats any value containing "64" as 64-bit. It then chooses "x86_64" or "i386" and stores that in a local variable named architecureFolder, which is missing a "t". That value is combined with baseAppDirectory to build appFolder, and appFolder is used to locate the executable for the ProcessStartInfo. The misspelling does not break anything. It only makes the code harder to read and to grep.

The fix is a pure rename to architectureFolder at the declaration and at its single use in the Path.Combine call. Because it is a local, nothing outside this method can refer to it. The folder strings, the 64-bit check and the path that gets launched all stay the same. The environment variable is still read without a null check, and this rename leaves that alone. No new test is needed beyond confirming that the project still compiles.